The addressing-type check for IP addresses uses `System.Net.Sockets.AddressFamily` with a partly qualified name. As the variable description info service is being reorganized, that name risks no longer resolving to the framework enum. It should always bind to it, so the code keeps compiling.

The switch on `ipAddress.AddressFamily` returns `FxAddressingType.Multicast` in two cases: for `InterNetwork` when `IsIPv4MulticastIpAddress` holds, and for `InterNetworkV6` when `IsIPv6Multicast` holds. Its case labels spell the enum as `System.Net.Sockets.AddressFamily`. Inside the `torneTec.BusNavigator...` namespace, C# looks up the leading `System` through the enclosing namespaces first. The files around it are being restructured and are getting explicit `using System` directives. If any enclosing namespace, or a type in scope, is named `System`, probably the case labels would bind to it and fail. Whether such a symbol exists still needs a look.

I could add a `using System.Net.Sockets` directive and write just `AddressFamily`. A `global::` prefix is a smaller change and can't be shadowed, so I'll use that. The multicast logic and the return values stay the same. I should search the other adapter files for unqualified `System.` references that could run into the same problem. A test should check that IPv4 and IPv6 multicast addresses map to Multicast and that unicast addresses don't.